Across the Optima data provider, several methods copy a value into a local variable only to use or return it once. Examples are the PPK transaction existence check, the config-key lookup and the database list. This clutter makes the methods harder to read. Inline these one-shot locals so each method states its query directly, with no change in behaviour.

In the transaction existence check, `ppkTransactions` only aliases `dbContext.PpkTransakcje`, and `Any` is called on it once. Calling `Any` straight on the DbSet builds the same query. The match still requires the same four fields to be equal: `EmployeeId`, `TransactionType`, `TransactionDate` and `ContributionDate`. Amounts are still ignored, as the comment says, and the call still runs inside the `using` block for the context. I am leaving the lambda and the `Equals` calls as they are, so query translation has no chance to shift.

The same cleanup applies in the sibling methods. There the locals `cfg` and `bazy` and the `historyEntities` sequence each feed one use, and the `month`/`year` copies of `paymentMonth`/`paymentYear` only repeat the parameters. The deferred `paymentsIds` query has to stay a local, because several filters reuse it. Existing tests should keep passing unchanged. A useful check pins that a transaction differing only in amount still counts as existing.